The character backpack page lists pets (owned pets, or pets not yet summoned) in one fixed order, with no way to narrow or reorder the list. The summoned-pet view already has a sort/filter popup in the title bar that filters by property (fire, water, wind, thunder, nihility) and clan (human, nature, god, machine) and offers several sort orders. The backpack should get the same title-bar sort/filter button. Choosing filters or a sort should refresh the list right away, and it should default to sorting by creation time. The god backpack modes should stay as they are, with no button.

Today `loading()` does two jobs in one coroutine. It builds `dataList` (either every non-enemy base pet the player does not own, for `NonSummonedPetList`, or every pet in `me.PetList`) and then starts the scroll pool. The title is also set during that build. The order is whatever the dictionaries give back, and nothing filters the list. So if I want to re-filter after the popup closes, I first need the list building to live outside the coroutine, where I can call it again and pass the result to `_petScrollModule.SetDataList`.

I'll pull that building out into its own method, `petDataList()`, that returns `List<object>`, and have `loading()` call it. Inside, I'll collect pets as `CharacterBaseInfo_v2` rather than `object`. `PetSerializedData_v2` is added to that same list, so it must be a subtype. Keeping the typed list lets me filter on `PropertyList` and `ClanList` and sort with a `PetComparer` built from `sortList`. Only at the end do I convert to objects for the scroll module. I'm assuming `PetComparer` accepts the sort list and handles base-info entries as well as serialized pets. The non-summoned entries carry no serial or create time, so I still need to check how it sorts them under `CreateTime`.

For the UI I'll override `TitleBarBeforeIn` and set up the nav bar in `_1SortFilterButton` mode. I'll pass it a serialized `sortFilterPrefab` and a label from `SummonedPetFilterPopup.StringBySortingEnum(sortList[0])`, then point `openSortFilter` at a handler. The handler imports the current filters and sorts into the popup. On close it stores the new lists and resets the scroll data. I'll reuse `SummonedPetFilterPopup` and its enums rather than write a second popup, so the two screens behave the same. The god modes (`AllGodBackpack`, `GodOneShootSelection`) return early, after the base call, and keep the normal title bar.

For the initial state, `filterList` starts as every value of `FilterEnum`, so nothing is hidden on first open. `sortList` starts as just `CreateTime`. To map a pet to a filter value, I index static arrays by ID minus one: properties map fire, water, wind, thunder, nihility to 1 through 5, and clans map human, nature, god, machine to 1 through 4. That order is an assumption I should check against the server's ID assignment.

The edge cases sit in that mapping. A pet with no property, or with an ID out of range, falls back to `fire`. A pet with no clan, or an unknown clan ID, falls back to `unknown`. So unchecking fire will also hide property-less pets, and clan-less pets only appear when `unknown` is enabled. Only the first property and first clan are considered. One more point: the label is read from `sortList[0]`, so an empty sort list from the popup would throw the next time the title bar comes in. I should confirm the popup always returns at least one sort.

Tests should check these things. A fresh page shows every pet, sorted by create time. Unchecking one element drops exactly the pets whose first property maps to it. Pets with an empty `ClanList` are kept only while `unknown` is selected. The non-summoned mode applies the same filtering to its base-info entries. The god modes show no sort/filter button. After the popup closes, the scroll module receives the new list without a reload. I also need to check whether `petCellDisplayLimit`, which sizes the pool in `initPool`, still fits once `SetDataList` swaps in a longer or shorter list.